Several locals and one field in the Autobahn road generator have names that say nothing about what they hold: mCoinLaneSign2, part2, diff, diff2, and a throwaway copy pOR. Anyone reading the coin-lane alternation, truck spawning, or collectable-clearing logic has to trace each value back to work out its meaning, which slows review and invites mistakes. Please make these names describe their contents and drop redundant temporaries and casts. Gameplay must not change at all: the same road, coins, trees and traffic should come out for the same random sequence.

This is a readability pass with no behavioural intent. The field mCoinLaneSign2 sits next to mCoinLaneSign and exists only to remember the last non-zero sign. Every time the road is closed or reaches the point where coins go back on a side lane, the code sets mCoinLaneSign to the negation of mCoinLaneSign2 and then copies the new value back. This happens in three places: the mRoadTypeCounter == 11 branch, the orl - third branch, and the "Close road" block, which only acts when mCoinLaneSign is 0. So the field holds the previous coin-lane sign, and mPrevCoinLaneSign says exactly that. The field is private. It is initialised to 1 and used only in these assignment pairs, so renaming all of them together keeps the alternation identical. I'll still search the whole file for any other reference before I finish.

In the car spawn routine, part2 is the road part that actually holds the spawn position. For a Truck it can differ from the original part, because posBoost moves forward or back by half of hangerLength depending on reverse. GetPart(posBoost, part) finds that part, and the code falls back to part when the lookup returns null. Calling it spawnPart makes clear why GetCarPosition and GetCarRotation are called on it and not on part. The null fallback and the reliance on posBoost stay exactly as they are.

The collectable-clearing block is the worst case. diff is the result of GetTimeForDistance(dist, diffSpeed, playerA), so it is a time, while diffSpeed beside it really is a difference. diff2 is pos + laneSpeed * diff, the place along the road where the car and the player meet. I'll rename them meetTime and meetPos. The range given to RemoveCollectablesInRange stays centred on that point with half of car.length on each side. I considered also renaming diffSpeed, but it describes a relative speed accurately enough, so I'll leave it alone.

Two small simplifications come along with this. In the tree loop, pOR is just a copy of posOnRoad made right before SpawnTree. Passing posOnRoad directly is equivalent, because posOnRoad is only advanced afterwards by Random.Range(MinOffset, MaxOffset). The order of the Random calls does not change, which matters for reproducible road generation: first posBeside, then the tree index, then the offset. In AppendEditorObject, the cast "as GameObject" after Instantiate of baseObj.gameObject is redundant, since the generic overload already returns GameObject. Removing it changes nothing at runtime.

I'm deliberately not merging the three duplicated negate-and-store pairs into a helper. That would be a structural change beyond naming, and keeping the edits mechanical makes them easy to verify. For the same reason I'm not touching the odd indentation near mFriendSet.

Nothing outside this file should refer to these private members or locals, though I should check that no serialized data or reflection relies on the field name. The field isn't public or marked SerializeField in what I have here, so probably nothing does. Since behaviour should not change, any test would pin equivalence. With a fixed Random seed, generating a stretch of road should produce the same coin-lane sign sequence, the same tree positions, the same truck spawn transforms near part boundaries, and the same set of collectables removed at meeting points as before.